This page's code-behind carries clutter that makes it harder to read than it needs to be. It has an alias that redirects `String` to `System.String`, and every ViewState-backed property setter casts `value` to `String` even though the properties are already `string`. We want these redundant casts and the alias cleaned up. Behaviour should stay exactly as it is, and the code should read like ordinary C#.

The properties here (the authentication token, paymentID, settlement_id, type, submerchant, amount) are all declared `string`. Their setters store `(String)value` into ViewState. `String` is an alias for `System.String`, which is the same type as `string`, so each cast converts a string to itself and does nothing. ViewState takes an object either way. Dropping the casts and assigning `value` directly stores the same reference, and the getters stay untouched. The same kind of cleanup is happening on other pages, such as the `(Int32)value` and `(int)(0)` casts, the stray `@` on identifiers, and `(Page)this`, so I'm matching that style and not inventing a different one.

The `using String = System.String;` alias is only needed for those casts. Before I remove it, I still need to check whether anything else in this file depends on it, for example `String.IsNullOrWhiteSpace` or `String.Format`. Those resolve to the same type without the alias because `using System;` is probably in scope, but I'll confirm that with a build. There's no logic change here, so there's nothing new to unit test. A compile plus a quick round-trip check that each property still reads back what was set is enough.